The receipt-entry form's code-behind is hard to read. Almost every condition first goes into a one-use boolean before it is tested. Some calls are wrapped in conversions that do nothing. An array is allocated and then thrown away at once, and some imports are unused. It also has a quiet inconsistency: the routine that fills the meisai lines from the order takes a read-count parameter, then ignores it and reads the module-level count instead. I want the form tidied so it reads plainly and does what its signatures say, with on-screen behaviour unchanged.

Right now the form stores nearly every test in a named bool such as isTeiseiCell, isChanged, noTax, showTotals, taxChanged, isNew or hasSeq, and then branches on it on the next line. None of these is used a second time, so each one adds a line and a name without meaning anything. The comments already explain the intent, so I'll test the expressions directly in the ifs. I'll keep every existing operator exactly as it is. That includes the non-short-circuit & in the kind-1 target test and in the intKUBN range check, and Operators.CompareString for the empty-text checks, which treats null and empty alike. Swapping those for && or == would change evaluation or null handling, and that isn't what this cleanup is for.

Several other spots are plain noise. RuntimeHelpers.GetObjectValue(sender) only matters for boxed value types, and sender here is a control, so passing sender straight through is equivalent. TrimEnd(new char[0]) trims whitespace exactly as TrimEnd() does. In fnc表示_合計項目, the result local is always true, so returning true directly is clearer. TotalTax is default-initialised and then assigned right away, so I can declare it at the assignment. In the HACY write-back, intindex is just a copy of index, and I can drop it. The unchecked and checked wrappers around the array sizes add nothing worth keeping. Once GetObjectValue is gone, the System.Runtime.CompilerServices import probably has no other user in the file, but I need to confirm that before removing it. The using MT0302 import is redundant inside namespace MT0302.

In fncMake仕入Data, gobjSITZ.mudtM is allocated at gudtMeisai.Length + 1 and then immediately replaced by a reference to gudtMeisai. The allocation is dead, so I'll delete it. I'll also rewrite the comment so it says plainly that mudtM is gudtMeisai itself and not a copy, because that aliasing is the behaviour callers rely on. The mudtMB allocation at Count + 1, filled by CopyTo from index 1, stays as it is.

The one change that could alter behaviour is in subSetMeisaiFromHACY. It takes intReadMax but loops from 1 to modMT0302.gintReadMax, so the parameter is ignored. I'll make the loop honour intReadMax. In sub表示_1伝票, gintReadMax is set from gobjHACY.mintM_Raed_Max on the new-receipt path. If the callers pass that same value, nothing changes. I still need to check every caller of subSetMeisaiFromHACY to be sure none passes a different count. If one does, it now gets what it asked for, and I have to judge whether the old behaviour was being relied on.

I'll leave the arithmetic and the flow alone. That covers the grand total (cost + tax + freight − discount), tax computed only on decSZEI_TAISYO_D and zeroed unless gintTAXKUBN is 1, and the tax box rewritten only when mdecOldTax differs. The sidenp handling also stays the same: 0 means new, −1 means partly received and aborts, and anything else loads the existing receipt. Comparing sidenp == 0 reads more naturally than 0 == sidenp, and the two are identical.

For tests, I want the main behaviour pinned down. Loading a new order should fill exactly intReadMax meisai lines with line kind 0. A tax kind other than 1 should zero the tax. A typed tax value should survive until the computed tax changes. After building the receipt data, gobjSITZ.mudtM should be the same reference as gudtMeisai. Only undeleted, nonzero, error-free kind-1 lines should be booked, while every row is still written back to HACY unless the unreceived action is set. Finally, the memo text should round-trip with trailing whitespace trimmed.